The shared table of simulation property names does not yet hold several properties that newer gameplay code has to read: how many turns a hero's reassignment stays locked, a cooldown reduction modifier, the game speed multiplier, whether an entity's interactions are blocked, how far an army may teleport, and how many unit slots a garrison has. Features such as hero assignment locking and army actions like unit transfers need these names, so they should be available in the same central place as the existing ones.

SimulationProperties is a static class of StaticString constants, one per simulation property name, such as Health, VisionHeight and UnitRegenPerTurn. Code reads property values through these shared instances so that the names are spelled in one place. Work being added elsewhere refers to names the class lacks. DepartmentOfEducation's new IsLocked calls hero.GetPropertyValue(SimulationProperties.AssignmentCooldown) and treats any value above zero as locked. The army action support for transfers, teleports and interaction checks probably needs UnitSlotCount, TeleportationRange and IsInteractionBlocked. CooldownReduction and GameSpeedMultiplier probably scale cooldowns and timings.

The fix is to declare six new public static readonly StaticString fields: AssignmentCooldown, CooldownReduction, GameSpeedMultiplier, IsInteractionBlocked, TeleportationRange and UnitSlotCount. Each string value matches its field name, as the other entries do. I will not write string literals at each call site. That would break the one-place convention, and a typo would quietly return a default value instead of failing. I will keep the rough alphabetical order of the file. IsInteractionBlocked falls right after InGarrisonRegenModifier, just ahead of IndustryPopulation, which already does not follow strict order. The other five can go where the order calls for them. These are new fields only, so no existing entry changes.

The strings have to match the property names declared in the simulation data descriptors. Those still need a look, because a property missing from the descriptors probably just reads as zero. For AssignmentCooldown, a zero reading would mean a hero is never locked. A test should pin down that a hero whose AssignmentCooldown is positive is locked, and that a hero whose cooldown has run out to zero can be assigned.